The admin permission check lives on RMReferences, a class meant to hold references, so the admin tool packet handlers in this namespace call it from an odd place. This check should be reached through the project's general utility helpers instead. The admin handlers for unlocking and forgetting all spells and for refilling or raising max mana must keep rejecting non-admin players exactly as they do now.

Each of the four admin tool handlers (ServerPacketAdminToolUnlockAllSpells, ServerPacketAdminToolForgetAllSpells, ServerPacketAdminToolPlayerManaReplenishToMax and ServerPacketAdminToolPlayerMaxManaIncrease) starts with a guard that calls RMReferences.IsAdmin(fromPlayer) and returns early if it is false. The check itself is fine. It is just hosted on a class whose name suggests it stores references, not behaviour. I'm moving IsAdmin onto RMUtilities and pointing these guards at it. I'm keeping the signature and the early-return shape as they are, so the only difference here is where the call resolves.

I could leave a forwarding IsAdmin on RMReferences. That would keep two entry points alive, though, and callers would drift apart over time, so I'd rather update every call site. That means the method has to actually exist on RMUtilities with the same logic. I also still need to search the rest of the project for other uses of RMReferences.IsAdmin, which probably include client-side admin UI code. A test should confirm that a non-admin player's packet still returns before anything is changed, and that an admin's packet still goes through for all four handlers.